Several names in the PstSplit view models are misleading, which makes the merge and preview code harder to follow. In the merge progress code, a local is named like a property, and a byte total is called a file count. A region is labelled "Logos" although it holds general helpers and fields. Other names in related code describe a PDF worker or an Aspose-based loader that the code no longer is. The names should be cleaned up to say what the code does, without changing any behaviour.

In the merge view model, the progress reporter declares a local double called `Progress`. That name looks like a property, and the class also has a `_progress` backing field, so it is easy to think the method writes shared state when it only clamps a percentage between 0 and 100 and passes it to `QueueProgressUpdate`. I rename the local to `progress`. In the CSV merge loop, `totalFiles` actually holds the sum of `FileInfo.Length` for the selected files that exist. It is a byte count, and it is the denominator handed to `UpdateMergeProgress`, so I call it `totalInputBytes`. The region wrapping `CountItems` down through the private fields is labelled "Logos". It has nothing to do with logos, so both the `#region` and its matching `#endregion` become "Helpers". The two labels must stay paired.

The related files have the same kind of problem. A local holding a `ViewPageViewModel` is called `pdfWorker`, so it becomes `viewPage`, matching `MainViewModel.Instance.ViewPage`. In the preview code, `HttpUtilityJsEscape` does a plain UTF-8 Base64 encode, so it becomes `ToBase64Utf8`. `LoadCsvPreviewWithAsposeAsync` becomes `LoadCsvPreviewAsync`. Each of those renames must also update its call site.

I am choosing pure renames over any restructuring so the change stays easy to review. The division by `totalBytes`, the clamp, the "Merging" message format and the every-1000-rows update all stay exactly as they are. A case-only rename could collide with something in scope, so I still need to check that no other `progress` is declared in that method. No new tests are needed. A build and a merge run should show the same progress percentages and record counts as before.